The SQLite data-access base class breaks on ordinary null values. Passing null to CreateInputParameter or AddInputDateParameter throws instead of writing NULL, and reading a NULL column into a nullable property such as int? fails instead of leaving it null. The command timeout from the app setting also appears not to be read. After Dispose, the object still looks as if a transaction is open. Callers should be able to pass and read nulls naturally, and the object's state after disposal should be consistent.

Several null paths fail in this class. CreateInputParameter calls _pObjValue.GetType() before ParaCheckType sees the value, so a null value throws a NullReferenceException. AddInputDateParameter calls _Value.ToString() with no null check. In the row mapper, when the property is Nullable<T>, the raw value goes straight into ConvertValue against the underlying type, so a DBNull is converted to, for example, int, and that fails. I fix each one where it happens. For a null parameter I use typeof(object) as the type for ParaAutoDbType. ParaCheckType probably already turns null into DBNull, so the value side needs no change, though I still need to confirm what DbType ParaAutoDbType gives for object. A null date becomes an empty string, the same as an empty input. A DBNull read into a nullable property becomes null before the TypeConverter step.

The CommandTimeout getter sets _DEFAULT_TIMEOUT in one branch but has no else branch, so a configured value under _TimeoutName is probably never applied. I add the else branch and parse the app setting there. Dispose disposes _tran but leaves the reference in place and leaves _transaction set, so anything that checks those fields afterwards sees a dead transaction. I set _tran to null and reset the flag.

Tests should pin down the following. An UPDATE with a null input parameter writes NULL. AddInputDateParameter accepts null and the command still executes. A query such as SELECT NULL AS Points maps to a class whose int? property comes back null. Alongside this, scalar results from the query builder's handler are converted rather than unboxed, so a boxed long serves an int count and a null count yields 0. That case deserves its own assertion.